This file no longer builds against the current shared cache: its two calls to SdlCache.CalculateAmountsFromPriceIncl, which work out gross profit from a conversion price, no longer match that method's signature. It needs to compile again while keeping the profit figures the screen already shows.

When sConversionPrice is above zero, the code fills lpGp by calling CalculateAmountsFromPriceIncl with that price and tPack. When tConversionPrice is above zero, it fills tpGp the same way with lastPrice. Both calls pass only two arguments. Other call sites in the project are also moving away from optional and named arguments. So the method probably now wants its trailing parameters spelled out, and a two-argument call no longer resolves.

I will pass 0 and false explicitly rather than add a two-argument overload or restore default values in SdlCache. That matches how the other callers are being adjusted. I still need to check the method's declaration to confirm that 0 and false are what these calls got before, so the results do not shift. The else branches for zero or negative prices stay as they are. A test should pin lpGp and tpGp for a known conversion price and cost, and show they equal the earlier values.